On the admin VIP message-sending page, a database error when adding an online message only writes the error text. The page then carries on as if nothing failed. It can still show the "发送成功！" success alert and redirect, which hides the failure. A failed send should stop with the error visible, and the connection should be released.

Both catch blocks in Yx_SendVip call Response.Write with the exception message and then fall through. In the single-send path, control reaches Exsql.Close() and then the script that alerts "发送成功！" and redirects to Yx_SendVip.aspx, so the admin sees a success message after a failure. The group-send path also just falls through to Exsql.Close() after its loop. The fix is to close Exsql inside each catch and then call Response.End(), so nothing after the error runs. I can't rely on the Exsql.Close() that follows, because Response.End() aborts the request before it.

A try/finally around the whole block is the other option, but it would still let execution fall through to the success alert. Ending the response is what blocks the misleading message, and it matches the same close-then-end pattern going into the delete and reply pages. A test should force the insert to throw and check that the output holds the error text, that the success script is absent, and that the connection is closed.